The colour data controller does not build and does not give the colour picker what it needs. Its dictionary loading reads the file location from a differently named controller class that probably does not resolve, and nothing turns the loaded dictionary into rows the grid can show. Other screens also need the loaded colours, the dictionary name, whether a colour was chosen, and where the selected row sits among the colours. The controller should find its colour dictionary file bundled with the app, fill the grid from it, and report the current selection.

Today `LoadColorDictionary` deserializes through `Helpers().DeserializedColorDictionary`, passing `ProgLib.Controllers.Data.ColorsDataController.ColorDictionartyLocator`. The class is `ColorDataController`, not `ColorsDataController`, so that reference probably fails to compile. Nothing here owns the locator, the list of loaded colours, or a step that hands those colours to the grid. The file also carries a long tail of `using` directives that the class does not seem to use.

I'll keep the locator on this class as a static property, defaulting to `ColorDictionary.json` under `NSBundle.MainBundle.ResourcePath`, and fix the lookup to point at this class. The colours go into a static `BindingList<DbRecord>` so other screens share one list. A new `LoadData` calls `LoadColorDictionary` and then sets `Rows` to that same list. I could build a fresh list on each load instead. But `LoadColorDictionary` is `async void`, so it may still be filling when `Rows` is assigned. Sharing the one binding list means later additions should still reach the grid through its change notifications, though that needs a look.

For the selection, `RowIndexPath` is the index in `Colors` of the grid view's `SelectedItem<DbRecord>()`. `rows2Colors` maps each of the grid's `PageRows` to its place in `Colors`. `IndexOf` gives -1 when nothing is selected, or when a row is not among the colours, and callers have to handle that. `TableView` simply exposes `GridScreenController.GridView`. `DatabaseName` and `IsColorSelected` are plain properties for the caller to set.

I'll prune the unused imports. I'll add `BrideDex.MacrosLib`, which probably supplies the grid helpers used here, and a `Color` alias to `EvviVio.Model.Database.ThemeColor` beside the existing `ThemeColor` alias. Any code that still refers to `ColorsDataController` needs checking. A test should confirm that the default locator ends in `ColorDictionary.json`. It should confirm that after `LoadData`, `Rows` is the same instance as `Colors`, and that `RowIndexPath` returns -1 with no selection and the right index once a colour is selected.